When meshes are generated in this shape editor, every layer comes out offset or rotated whenever the target object is not at the origin. The cause is that the object's own world placement gets applied a second time. Separately, a single extruded layer comes out as a flat cap instead of a solid. Generated meshes should sit in the object's local space, and a lone layer that has depth should become a solid.

Right now both places that build a CombineInstance for a layer set c.transform to ((Transform)target).localToWorldMatrix. The comment there says a layer's own transform replaces that world matrix. The combined mesh ends up as the target's own mesh, though, and the renderer already applies the target's transform. So baking localToWorldMatrix into the vertices applies position, rotation and scale twice. The fix is Matrix4x4.identity in both places, so layers stay in local space unless they carry their own transform. I'll update the comment to say so. I won't try to undo the world matrix afterwards, because identity is simpler and actually matches where the mesh is used. I still need to check whether the generateAsChildObjects path relies on world-space vertices.

The single-layer shortcut fires when obj.layers.Count == 1 and !overrideCurrentMesh, and it produces one two-sided cap. That ignores extrusion. I'll also require obj.extrudeAmount == 0 for the shortcut, so an extruded lone layer falls through to the solid-building path below. Tests should check two things. A target that is moved, rotated and scaled should still produce vertices equal to the layer points. A single layer with nonzero extrudeAmount should produce side faces.